The ERP client plugin opens its user and install-wide config files with different XmlConfig options than the plugin's other settings file, so the files may be read differently. All of them should load the same way. Filename-template post-processing should also read naturally when called on a template string.

Right now the block that builds the merged config creates both confInstall and confUser with the single-argument XmlConfig constructor. The other config loader is being moved from ConfigFlags.None to the value 30. I am passing 30 to both constructors here too, so every plugin settings file is opened with identical options. I am not looking for a separate default, because a shared literal keeps the call sites visibly aligned. The merge order does not change: the user file is still passed to MergedConfig ahead of the install file. I still need to check what 30 means to XmlConfig and whether a missing install or user file behaves differently under it.

PostprocessFilenameTemplate becomes an extension on string. Its body already tolerates a null filename through the null-conditional calls, and extension calls on null are legal, so behaviour should stay the same. The containing class must be a static, non-nested class for this to compile, which I need to verify. Existing static-style callers keep working. A test should check that both placeholders are replaced, that a null originalName or extension becomes an empty string, and that a null template returns null.